The flat-field correction's peak-cut filter setting is a single on/off switch for "the current lens". It cannot say which lenses should use the filter, so the same setting applies whichever objective is mounted. The filter should be enabled per lens magnification, and the parameter should still round-trip through its XML form.

Today AbnormalValueFilterParameter holds one bool, IsCurrentLensPeakCutFilterEnabled. GetInstance reads it as a required attribute with a hard cast, so an element without that attribute fails to load. Because the flag is not tied to any lens, switching objectives cannot change whether the filter runs. I am replacing it with a list of decimal magnifications, PeakCutFilterLensMagnifications. An empty list means the filter runs on no lens. IsCurrentLensPeakCutFilterEnabled becomes a method that takes the magnification and checks whether it is in the list. I keep the old name so callers only need to pass the mounted lens's magnification. Those call sites still need a look. In XML the list is stored as one comma-separated attribute and parsed with the invariant culture, so a decimal separator never collides with the commas. Every attribute becomes optional with a default, so older files still load.

The round-trip test in FlatFieldCorrectionParameter's serialization test has to change too. It should add 60 to the list, serialize, read it back, and check that the filter is enabled for 60 and disabled for 10. That covers both membership and the non-match case.